The battle-scene test helper does not yet build what the firing tests need. A new test facing another player in PVP fires salvoes, reloads and torpedoes through the fire button. For that, the weapon control has to sit where the game expects it, under "CtrlUI". The scene manager needs a list for magazine explosions, even an empty one. There also has to be a weapon switch with its button, the row of per-gun-set buttons, the current-weapon image and its sprite sets. Without these the firing paths would probably fail on missing references, so the fighting tests cannot run.

The fight part of the battle test scene is built in BuildFight. Today it creates the SourceInit sound manager, the KillMessage panel with its slots, and the hidden ReviveTimePanel. It does nothing for the weapon side of combat. The new firing test enters PVP, locks onto an enemy, auto-aims and fires through the fire button. That path probably reaches for the scene manager's list of magazine explosions (meParts) and for a BattleWeaponIcon. Neither exists in the test scene now, so those references would be null. I also expect the game finds the weapon controls by the name "CtrlUI", which is why the weapons root gets that name in the builder. That needs a look in the game code, but it lines up with the rename.

My plan is to set meParts to an empty list rather than stubbing out the explosion path. The real code then iterates or indexes a real list, and no game code changes. A test of plain firing should hit no explosions, so empty is the honest state. If some path indexes it without a guard, the test will show that.

The weapon icon goes on a node under scene.Weapons' game object, the "CtrlUI" root, rather than under UIRoot. That places it with the other weapon controls the way the component likely expects. It needs a WeaponButton with an Image and a parent for the generated row (WeaponButtons). It also needs a WeaponBtn prefab with an Image, kept inactive so it is only a template, and a CurWeapon image. Then it takes three sprite arrays of five entries each: the normal icons, the "on" icons and the attack icons. I'm guessing five covers the weapon kinds the component indexes, and it should be checked against how BattleWeaponIcon indexes those arrays. BuildFight runs before the UI root wakes, so everything is assigned before the component's Awake or Start.

Building arrays of blank sprites now happens in three places: the revive digits (ten), the kill slots' hit-type icons (three) and the icon sets. So I'll add a small Sprites(count) helper that returns an array of BattleMenu.NewSprite() results. The revive list then takes its ten with AddRange, and the slot's three come from the same call. The behaviour stays the same, with just less repetition. The file header comment has to mention the new pieces, and the battle builder's comment has to say that WeaponControl now lives on "CtrlUI".

The firing test is what will pin all this down. It checks that a salvo spends every main-gun barrel and that each shot reaches the other player with the right shooter and gun-set IDs. It checks the bullet count drops by the number of barrels. It also checks that pressing during reload sends nothing and shows string 4905. If the icon or meParts wiring is wrong, those steps should break early with a null reference rather than pass by accident.